The battle code has unclear or misspelled local names. The turn-advance logic uses a typo'd variable, and the item-use states use terse names like "tool" and "b". These should be readable and consistent so the turn and item flow is easier to follow and maintain. Behaviour must not change.

In the turn-advance code, the turns are sorted by CompareCombatantState. The first combatant's TimeUntilNextTurn is then read into a local misspelled "peieodOfTime". That amount is subtracted from every combatant's wait and passed to BattleModifiers.UpdateModifers. The misspelling makes the intent harder to read and to search for. The fix is a plain rename to periodOfTime, keeping the same value and the same two uses inside the ForEach. I am leaving UpdateModifers alone, even though it looks misspelled too. Renaming a method would reach callers and implementations across the project, and I would want to look at all of them first.

The same tidy-up applies to the two item-use states. There "tool" becomes targetOneItem and "b" becomes battleEventInformation. These are local names only. The order of operations stays exactly the same: quantity, Activate, flair, messages, AddTimeUntilNextStep, WaitUntilNextTurn. Existing battle tests should pass unchanged, and a build should confirm no reference was missed.